The sound-output menu code no longer builds against the updated settings and connectivity service APIs, because several enum members, a Vdb key and an error-code constant were renamed or removed. Bring the settings component back in line so it compiles again and the same menus still appear for the same outputs.

The switch over SoundOutputElementCommon.SoundOutput picks menu items for each output. It groups TVSpeaker, ArcEarcSpeaker, SplitLink and TVDualSoundFrame so that they all add a SetupQSymphonyMenuItem. The service library has renamed those SoundOutput members, so the old names no longer resolve. The fix is to use the new names, TvSpeaker, ExternalSpeaker and TvDualExternal, in the same shared case. TVDualSoundFrame keeps its name, so it stays as it is. I only rename the labels. I don't restructure the switch, because the menu each output gets must not change. I'm assuming each new name matches the old one in the same position, but I still need to check the enum to confirm that mapping.

The same library update also touches other files. Vdb.StringKey.CALLER_APP_ID is now CallerAppId. The Settings.Internal using goes away. The check on the SSCBridgeAPI.SetMode result now compares against 0 instead of ErrorCode.ERROR_NONE. Any remaining uses of the old SoundOutput names elsewhere in the project need a search. A build is the main check. A unit test should confirm that each of the four outputs still gets the Q-Symphony setup item.